When TDS challans are posted to an eTDS return, the employees of a challan can go missing if that challan's number sorts before a challan that was entered earlier. For example, adding challan "CH-0" after an existing challan should give a return that lists both challans' employees, but one challan's employees are not written correctly. The return should carry every challan's employees, whatever order the challans were entered in.

The challan query in the TDS-to-eTDS posting builds TdsReturnChallanId with ROW_NUMBER over TDSCHALLANID, filters by period, form type and period type, and ends there with no ORDER BY, so the database picks the row order. The employee side numbers challans through SlNo in challan number order, and the posting probably treats the k-th challan row as serial k + 1 when matching employees to challans. When entry order and challan number order agree, which is the usual case, this works. When a later-entered challan has a smaller number, the positions no longer line up and that challan's employees are dropped or attached to the wrong challan.

The smallest fix is to sort the challan query by ch.CHALLANNUMBER so both sides use the same order, with a short comment noting that this order must match SlNo. Rewriting the matching to join on challan ids would be sturdier but touches much more code. ROW_NUMBER can stay ordered by TDSCHALLANID because it only makes a unique synthetic id. Two challans with the same number are not ordered by this sort, and I still need to check how the employee query breaks that tie. For the test, I insert challan "CH-0" with a higher TDSCHALLANID than the existing fixture challan and one detail row for employee 45102. After posting, TTDSRETURNEMPLOYEE for return 45900 should hold exactly E45101 and E45102.